The scene-flow tests no longer match the game's progression. They expect a fixed three-number scene index array (environment, level, area), but the level variant is now chosen at random, so an exact match fails from run to run. The area numbering has also moved, and finishing an environment now passes through the level's boss lair before the next environment loads. The tests should check only the parts that are fixed: environment, area and the expected screens. The save should still be checked against whatever scenes are actually loaded.

Right now each check compares `GameSceneManager.GetLoadedSceneIndices()` to a literal such as `{ 0, 0, 1 }`. That only works while the middle entry, the level, is always 0. With the level variant now picked at random, that entry can differ between runs, and the literals break even when the game is doing the right thing. The environment (first entry) and area (last entry) are still deterministic, so those are what I want to assert on.

I'll add a small private static helper next to `Whirlpools()` that returns the loaded indices without position 1. It uses the indexed `Where` overload, filters on `i != 1`, and calls `ToArray()` so xUnit's `Assert.Equal` compares element by element. I could make each check inspect `[0]` and `[2]` separately, but one helper keeps every assertion on one line and documents in one place why the level is skipped. For the save file, I don't want to drop the level; the save has to restore the exact variant. So `save.sceneIndices` gets compared to the full live `GetLoadedSceneIndices()`. That still proves the save matches the loaded state without fixing a value.

The expected numbers themselves change too. After the dive, and after `LoadNextAreaScene` from a fresh run, the player is now in area 2 of environment 0 instead of area 1. In the progression test, the first `GoToNextLevel` now leads to the boss lair at area 3 of environment 0. Only the next call reaches environment 1 at area 0, which is "The Twilight Deep". That takes an extra `GoToNextLevel` plus `Play("frames 240")` step. The inventory-scramble step then lands at `{ 1, 1 }`. Wrapping back to "The Shallows" takes two transitions, not one, and lands at area 1 instead of area 0. So the `Look()` scene line becomes `Env0_Level0_Area1`. That string still contains a level number. Wrapping back to environment 0 apparently gives level 0 here, but I should check that this is deterministic and not a lucky roll. If it isn't, I'll match only the prefix and the area.

Other test files need to change alongside this one. The run now probably starts with 5 nutrition. The death screen should then read "Nutrition collected: 5", the nutrition bar should start at `5f / MaxNutrition`, and after eating a triple food item the value should be 8 rather than 3. Those are separate files, but they come from the same gameplay update, so they should be updated together.

The tests should pin down several things. Environment and area must be correct after each transition. The boss lair must sit between the last area and the next environment. "The Twilight Deep" and "The Shallows" must show up at the right points. `ProgressManager` must stay a singleton across environments. The saved scene indices must equal the live ones. Because of the random level choice, the assertions must never depend on the level entry.